Several test classes each carry their own private copy of the same two helpers. One reads the player file that a play's host left in its data folder. The other reads the saved campaign from that folder. The test classes that seed a player open with the same three lines that point storage at the folder and load the player. The copies go by different names and can drift apart. Each new test class has to copy them again. The tests should read a play's saved player and campaign one shared way, without each class keeping its own version.

Right now this test class has two static helpers. SavedSession sets Hive.HiveFoundation.Instance.InternalStoragePath to the play's DataDir. It then sets GameSession.Current to a fresh GameSession and asserts that StorageOld.Load succeeds on GameSession.CAMPAIGN_FILE_NAME. SavedPlayer sets the same storage path, assigns a new Player to Player.RealPlayer, calls LoadFromFile and returns it. Other test classes have the same bodies under other names. Two call the player helper Saved, and one of them keeps a SavedSession that builds on that Saved. Several Seeded or TutorialsDone setups inline the three player-loading lines before they call SkipTutorial.

Nothing is broken. The cost is duplication. The "read what the host saved" logic is spread across files that only agree by convention. If loading ever needs one more step, for example resetting another global, every copy has to be found and changed. The helpers also take only a Play, and they read only state that belongs to that play, namely its DataDir.

That makes Play the natural home. I'll add SavedPlayer() and SavedSession() as instance methods on Play, next to FilePath, which already builds paths inside DataDir. The bodies stay the same, including the Assert.True around StorageOld.Load, so a missing or unreadable campaign still fails the test there. That needs a using for Alpha in Play's file, since Player, GameSession and StorageOld are referenced from it now. I considered a shared static helper class instead. Instance methods on Play read better at the call sites, as in play.SavedSession().Turns and win.SavedPlayer().IsScenarioCompleted(...), and they keep the folder tied to the object that owns it.

The side effects have to stay exactly as they are. Both methods overwrite process-wide globals, Player.RealPlayer, GameSession.Current and the storage path, just as the old helpers did. Some assertions rely on that. They call the method for its effect and then read Player.RealPlayer directly, as in the StarCoins check after a plain SavedPlayer call. The doc comments should say that the loaded object becomes Player.RealPlayer or GameSession.Current, so nobody treats the methods as pure readers. Test parallelization is already disabled for the assembly, so sharing these globals stays as acceptable as before. Some setups use SavedPlayer to load a fresh player that they then seed and save. The name reads a little oddly there, but the behaviour is identical to the inlined lines it replaces.

In this file I'll remove both static helpers and change each call to the instance form. That covers the turn-end, invasion, army, result, scenario-completion, tutorial and quest checks. The other test classes get the same treatment. Their Saved helpers go away, and their seeding blocks call play.SavedPlayer(). One class keeps a local SavedSession that first loads the player and then delegates to play.SavedSession(), because its tests want both globals set. I'll keep that ordering, since the player may need to be loaded before the campaign is read. That is probably so, but the session loader still needs a look to confirm it.

No new test is needed, because this is a refactor of test infrastructure. The existing suite is the check. Every assertion on saved Turns, Money, State, tutorial flags, StarCoins and quest data should pass unchanged. A failing load should still surface as the Assert.True failure inside SavedSession rather than as a null dereference later.